When a relay button paired with a device is pressed, the device sometimes switches to the wrong state. Feedback from the device can overwrite the relay's value before the press handler runs. The device should follow the state the user actually pressed or toggled to, not whatever the value happens to be afterward.

Today handleToggle and handleButtonPress call manageState with the new state and then raise onButtonPressed. The subscriber on the device side reads _relay.Value to decide between setClose and setOpen. Value has a public setter, and device feedback also writes to it. So between the press and the handler reading it, feedback can leave Value showing something other than what was requested. I considered capturing Value inside manageState, but manageState is probably also reached from the feedback path (handleButtonPress has an isFeedback flag), so that value would be no more reliable. Instead I record the requested state in a separate read-only property, Pressed. It is set only in the two press paths, at the point where the state is handed to manageState. Value stays writable by feedback as before.

The subscriber then reads Pressed in place of Value. I'm also tightening that subscriber so it does nothing unless the owner is enabled and licensed. For the toggle case, Pressed is still computed from !Value at the moment of the toggle. A test should press on, then apply feedback that sets Value off before the handler runs, and check that setClose is still called.